The value-to-bool converter's Convert method carries clutter that makes it harder to read than it needs to be: a duplicated bool type check, a verbose char-array split, and a temporary variable that is never needed. Tidy it up so the logic reads plainly, without changing what it returns for any input.

Convert returns null unless targetType is bool or bool?, but the guard compares against typeof(bool) twice, which is just noise. When parameter is non-empty it splits the string on '|' using an explicitly built char array, then for each entry stores System.Convert.ToInt32(text) in num before comparing it with System.Convert.ToInt32(value). num is declared inside the try and is not used anywhere else in the lines I have, so I can drop it and compare the two conversions inline. The params overload of Split with a single '|' does the same thing as the array form.

The order of evaluation must stay the same. An entry that is not a number still throws into the catch, so the result is false even when a later entry would match, as the existing comment says. A test should pin that down, together with a match on a later entry, a null or empty parameter, and a non-bool targetType returning null. The same tidy-up is going on elsewhere as well: redundant casts, a misspelled parameter name and a misspelled method name. The method rename needs its call sites updated too.